The ContainerElement property called `Child` returns the handle a container points to, which is a resolved target or named destination, not a child element. The name misleads readers of tests and of the sample program. Rename it to `Destination` so its meaning is clear, with no change in behaviour.

Today `ContainerElement.Child` lazily resolves a `NativeHandle`. It reads the native struct through `Module1.nt` and the name through `Module1.ns`. The struct wins when present, otherwise it falls back to `elementFactory.GetNamedDestination`. It caches in the `child` field. If neither exists the value stays null, and the lookup is retried on the next read. What it returns is a destination, so "Child" suggests a tree relationship that doesn't exist. I'll rename both the property and its backing field to `destination`/`Destination` and keep the lookup order and null-retry semantics exactly as they are. I'll also drop the redundant braces around single statements there and in `TextElement.Text` while I'm touching them.

Every caller has to follow. That means the JobTests assertions, the test in this file that checks coordinates, a null destination and the handle type on containers 0–2, and the `Print("  target", …)` call in the sample program. The tests should keep pinning the same values as before: X coordinates 1 and 0, a null for container 1, and handle type 1. That shows the rename leaves behaviour unchanged.